Two readers in the PlayerData class, GetCharacterData and getWrongMathsHistory, each store their result in a local variable that is used only once and then returned. This adds noise for anyone reading them. Please tidy both so they return the value directly, keeping behaviour exactly the same for every caller.

GetCharacterData builds a CharactarData with an object initializer. It reads helmetLv, bootsLv and shieldLv from PlayerPrefs keys prefixed "utilsHelmet_", "utilsBoots_" and "utilsShield_". Each present value is decrypted and parsed, and a missing key gives 0. The result goes into charData, which is returned on the next line. getWrongMathsHistory does the same with questionAnswerTime: when "WrongMathsHistory" exists it decrypts the string, splits on commas, calls ToList and returns it. Neither temporary is read or changed in between, so I can return each expression directly. Evaluation order, the decryption and parsing, and any exceptions all stay the same.

I'm leaving the rest alone. That includes the null return when no history exists, which the comment documents, and the misspelled CharactarData type, since renaming it would affect other callers. A test should check that saved levels still come back as before and that missing keys still give 0. It should also check that a stored history splits into the same list and that a missing key still returns null.